When a broker command fails during subscription migration for a reason other than the "command not recognized" codes 3083 or 2337, the failure is silently swallowed. The old queue subscription is then closed and its store entry deleted anyway, which loses subscription state. The failure should surface instead, and the existing queue entry should be kept.

In the catch path, when jmsException is a BrokerCommandFailedException with reason 3083 or 2337, the code permanently falls back to the queue store and returns queueSubscription. Any other failure, whether a broker failure with a different reason or a non-broker JMSException, falls out of the branch. Execution then reaches queueSubscription.close() and the queueSubStore cleanup, so the old entry is removed even though the new subscription never took effect. The comment even states this outcome. That is the bug: a transient broker error erases the only good record of the subscription.

The fix is to rethrow jmsException right after the reason-code check, so every unhandled failure skips the close and the store removal. I'd rather rethrow than return queueSubscription, because callers need to see the failure and only the two known codes mean "use the queue store". I'll update the comment to match. A test should pin two things. For reason 3083 or 2337, the queue subscription is still returned. For any other reason, and for a non-broker JMSException, the exception propagates and the queue store entry is untouched.